The persona editor dialog's view model cannot resolve `Application.Current` unambiguously. Inside the `Velmelia.Affinity.UI.Dialogs.PersonaEditor` namespace, the bare name probably binds to a different `Application` type, so the workspace services can't be looked up. The dialog needs to reach the Affinity application's owner and provider services reliably again.

`PersonaEditorViewModel` exposes `OwnerService` and `ProviderService` by calling `Application.Current.GetService<...>()`. Inside `Velmelia.Affinity.UI.Dialogs.PersonaEditor`, the unqualified `Application` probably resolves ambiguously or to the wrong type. The likely candidates are a WPF/framework `Application` brought in by a using directive and the Affinity one. I want `Velmelia.Affinity.Application`, since it is the type whose `Current` carries `GetService`. `AllWorkspaces` depends on these services, since it reads `ProviderService.AllWorkspaces`.

I could add a using alias or reorder the using directives. Fully qualifying the two call sites is the narrowest fix, and it leaves unchanged how other names in the file resolve. That matches how another place in the project now spells out `Velmelia.Affinity.Commands.InsertTextFromFileCommand` in full to avoid the same kind of clash. Other files that use bare `Application.Current` under UI namespaces still need a look. A test should confirm that the view model builds and returns non-null owner and provider services, and a non-empty `AllWorkspaces`, once the application is set up.